Ad cooldown timestamps and the saved attack value are written and read with the device's current locale. If the locale changes between writing and reading, for example from German to English, the value can be misread or fail to parse. Shield ad cooldowns can then reset or break, and the player's attack value can change after a save and reload. Stored values should survive a locale change unchanged.

Today `ProtectItemUI` and `ShopUI` store `DateTime.Now` with a plain `ToString()` and read it back with `DateTime.Parse` using the current culture. `SaveDataManager.AddPlayerDic` formats floats with the current culture, and `SaveData2UserData` reads `attack` back with `Convert.ToSingle`, also under the current culture. A timestamp written under de-DE uses day-first dates, so en-US reads it wrongly or throws. An attack of 1.5 saved as "1,5" comes back as a different number. I'll pass `CultureInfo.InvariantCulture` on every write and read, rather than pinning the process culture, so each value stays stable no matter what the device runs. Strings already saved in a non-invariant format may still misparse. That probably needs a separate look.

For the tests, `SceneTest` should save `CultureInfo.CurrentCulture` and restore it in `Dispose`, so tests that change culture don't leak into others. In this menu test I'll trigger the shield ad under de-DE and switch back to en-US. Then I'll open a fresh protect screen and check that the ad button is not interactable and that `timeShieldText` shows about ten minutes, allowing "00:10:00" or "00:09:59". The test that sets `lastShieldVideoAd` by hand must also write it invariantly, or it would no longer match the parsing.